The service never opens the remote control hub connection, so the hub cannot reach this agent or run commands on it, such as scripted recovery jobs. On startup, once the job hosts are up, the service should connect to the hub configured in the application settings. On stop, it should close that connection cleanly before shutting the hosts down.

Service startup creates the job runner, then the ObraLio host, then the SDK host through CreateHostWithRetry, and then logs "Service initialized." No remote control manager exists in the service class, so nothing connects to ApplicationSettings.UrlRemoteControlHub. The remote control code depends on the SDK: hub scripts run through the SDK host, and the recovery executor builds SDK requests. So I create the manager only after _sdkHost exists, and I add a comment saying why the order matters. I hold it as an IRemoteControlManager field. I build it from the hub URL, Global.AccountRepository, and an auth service from Global.AuthServiceFactory.Create(), then call OpenConnections. The cookies provider now takes Credentials and IAuth instead of UserCredentials and IAuthService, and GetAuthToken takes the credentials object, so the auth types line up with the client core. The recovery executor needs an explicit cast to ConflictResolutionContract.

On stop, I close the connections first, before the hosts go down, so no hub command arrives at a dying host. I null-check the field, since startup can fail before the manager is assigned, and I clear it after CloseConnections so a second stop does nothing. Whether OpenConnections can throw on an unreachable hub, and so fail initialization, still needs a look. A test should pin down that connections open only after the SDK host exists and close before the hosts stop, and that stop is safe when the manager was never created.